The custom menu renderer paints the donate image behind the "support the project" menu item. Each paint makes a new bitmap and never frees it, so GDI resources leak while the menu repaints. Drawing should look the same without the leak.

In OnRenderMenuItemBackground, the item named поддержатьПроектToolStripMenuItem gets its background from Resources.donate_small. The image is stretched to the item's width and height with e.Graphics.DrawImage. The generated resource property probably builds a new Bitmap on every read, so each hover or repaint creates another image that only the finalizer ever releases. Over time that adds up to real GDI handle pressure.

The smallest fix is to wrap the read in a using block, so the bitmap is disposed right after DrawImage. The drawing call and the stretch to full size stay exactly as they are. I could cache one bitmap in a field instead, but that needs its own disposal path, and the image is small enough that re-reading it is cheap. Other menu items still go to base.OnRenderMenuItemBackground, and the name-based match stays as it is. A useful check is that the menu still renders the picture after many repaints. A test could also confirm that the item's background is still painted.